The alert notification for a sensor sometimes shows the wrong room name. A push title like "Room2_CO2" shows as "Room" instead of "Room2", and names ending in letters such as C, O, T, E, M or P get clipped too. The notification text should show the sensor name exactly as sent, with only the "_CO2" or "_TEMP" suffix taken off, so users can tell which room raised the alert.

When a message arrives, the handler checks whether the title ends with "_CO2" or "_TEMP", sets the alert title to CO2アラート or 温度アラート, and strips the suffix to get the text. The stripping uses TrimEnd with a character array. That treats the suffix as a set of characters, not a string, and keeps removing any trailing character in the set. So "Room2_CO2" loses the 2 as well, and a name like "ROOM_TEMP" loses its final M and becomes "ROO". Since EndsWith has already confirmed the exact suffix, I can cut exactly that many characters with Substring, using the length of the literal so the number is not a magic constant. I'll also update the comment to say only the suffix is removed, and drop the unused usings (Android.Media, AndroidX.Core.App, the Models namespace, Android.Telephony) while I'm here.

Edge cases: a title that is only "_CO2" becomes an empty string and does not throw, because EndsWith guarantees the length. A title with neither suffix still goes through with an empty alert title, as before. A test should check that "Room2_CO2" gives "Room2", "ROOM_TEMP" gives "ROOM", and "_CO2" gives "".